Calling the Google billing setup more than once registers its billing, product-list, purchase and consume handlers again, so each billing event runs its handler several times. Repeated setup calls should leave exactly one registration of each handler, whoever the caller is.

Today InitGoogleIAP only subscribes OnBillingConnected, OnRetrieveProductsFinised, OnProductPurchased and OnProductConsumed to the AndroidInAppPurchaseManager events. Its summary says it relies on CheckGoogleConnect to remove them first. Any other path that calls it twice stacks a second subscription, so a purchase or consume callback would run twice. Removing a C# delegate that is not subscribed does nothing. So unsubscribing each handler just before subscribing it makes the method safe to call repeatedly, and no caller has to prepare for it. A static "already initialised" flag is the alternative I reject. If CheckGoogleConnect removes the handlers and then re-initialises, a flag would skip the re-add and leave billing with no handlers at all. The cutscene code is getting the same remove-then-add treatment.

I need to make sure every handler the method subscribes has a matching removal. I also need to rewrite the doc comment so it no longer points at CheckGoogleConnect. Its own removal can probably stay as harmless. A test should call InitGoogleIAP twice, raise a purchase event, and check that OnProductPurchased runs once.